When a career run ends without a failure, the time bonus is decided only by the remaining countdown time. It never checks whether the mission goal was met. So a coin mission that falls short of its goal can still report the bonus as earned. The bonus should only be granted when the mission is actually completed, and a test should guard this.

At settlement, CareerManager forces _missionCompleted to true for TotalMileage and TotalTime missions. For other types it leaves the flag as the goal left it. It then sets _bonusCompleted whenever PlayManager.Instance.HasFailed is false and CountdownTime is at least _missionInfo.Bonus. A CollectCoins mission short of its coin goal therefore reports completed as false and the bonus as true, which is contradictory. The fix is to require _missionCompleted alongside the no-failure check before the time comparison. An unmet mission then falls into the else branch. I'll update the comment there so it names all three conditions.

In the finish-line test I loop over TotalMileage and CollectCoins and already capture completed through MissionResultHander. Now I'll also capture the bonus argument and assert it equals completed. The mileage case should earn it and the short coin case should not. For this to isolate the new condition, I set mission.Bonus to 0 before the loop. That way the time threshold is trivially met, and only mission completion decides the outcome. This also pins down that a met mission with enough time still gets the bonus.